When I add a favourite or an RSS feed with the favourites pane's add button and press OK, the new entry does not show in the tree until the view is reloaded some other way. It should be listed straight away. Pressing Cancel should leave the tree as it is.

FavWin fills its tree from disk, but nothing refills it after the add dialogs close. FavAddWin and RSSAddWin probably set pbolEditFavFlg when OK is pressed. When the modal ShowDialog returns, focus goes back to FavTree. So FavTree.GotFocus is a natural place to react: if the flag is set, clear it and call SetFavWinViewMode, which rebuilds the tree for the current mode. I clear the flag before the rebuild so that any focus change during the refill does not start a second one. Cancel leaves the flag unset, and the existing nodes stay untouched.

The other route is to refresh right after ShowDialog in the add button handler. I still need to check whether other places set the flag, since the focus hook would cover them as well. A test should click AddKey with Cancel in FavAddWin and assert that the first node is the same object. It should then press OK and see "Added" next to "Beta". It should also run the RSS case in mode 2 and see "Feed".